The patient module (donnpatient) reaches the patient-creation and patient-update routines and the shared invoice identification data (the facfse structure and its complementary-contract block) through full TransCAM_Library paths. Related modules are being reorganised, and those hard-coded paths tie this module to where those members used to live. It should keep working without changing behaviour. Creating or updating a patient must still fill the complementary-insurance fields (contract, adherent number, AMC host, routing, switching code, AMC number, insured identifier) and the referring-doctor convention from the same data the card-reading and billing code fills.

Right now creer_patient and misajour_patient call TransCAM_Library.patient_base.db_dyna_add_patient and db_dyna_upd_patient by their full path. The block that copies complementary-insurance data into the patient record reads TransCAM_Library.Strfse.facfse.ident.cc. When the contract is not empty and voirdroitscomp returns "O" for the card's rights-opening field at date_de_reference_AMC, it sets noadhermut from noadherent. In every case in that branch it sets identmutuelle from the right-trimmed contract, domaineAMC from the trimmed domain, and the host, processing, routing, switching (aiguillage), AMC number and insured-identifier fields straight from cc. Later, conventionreferent is set from bloc1cps when facfse.ident.patientmedecinreferent is true.

The need comes from the reorganisation around these members. patient_base now holds its own base_patient and dyna_patient, and open_base_patient opens base_patient. It also takes its card structures from Teleservices rather than the global namespace. The billing and card modules (vbcartevitale, trfsexml) already use the short form Strfse.facfse. A full path in this module assumes a particular home for patient_base and Strfse. It is probably the one thing here that would stop resolving, or would bind to a different copy from the one the rest of the application writes.

I want to drop the TransCAM_Library prefix and write db_dyna_add_patient, db_dyna_upd_patient and Strfse.facfse in short form, as the sibling modules now do. That lets name resolution follow the file's imports. I could add a new full path pointing at the new location, but that brings back the same coupling, and it would be inconsistent with vbcartevitale and trfsexml. This is a pure reference change. The conditions, the Trim and RTrim calls and the field mapping must stay exactly as they are.

The main risk is ambiguity. If more than one Strfse or db_dyna_add_patient is reachable through this file's imports, the compiler may refuse the short name or pick one I did not intend. I still need to look at the imports here and confirm only one candidate resolves. It matters more than it seems because facfse.ident.cc is shared state. trfsexml fills contrat, domaine and aiguillage, and vbcartevitale fills numeroAMC. If this module read a different instance, the patient record would quietly get empty values. I also need to check that the unqualified dyna_patient used here resolves to the recordset patient_base now exposes, and that open_base_patient runs before creation or update.

A test should load a patient with a non-empty contract and rights returning "O", then check that noadhermut takes noadherent and that identmutuelle and domaineAMC are trimmed. A second case with an empty contract must leave noadhermut as it was stored. The test should check that values set by the billing path in facfse.ident.cc show up unchanged in hotegestionnaireAMC, routagefluxAMC, aiguillageSTS, noamc and noassureAMC. It should also check that conventionreferent is written only when patientmedecinreferent is true.